Report variables are created, updated and grouped using different type names for what should be the same thing. As a result, period start and end dates, units and user-entered variables can fail to appear in the variables hierarchy, or fail to update. Every part should agree on one set of type names.

When a period is added, this tracker creates a `StartDate` variable and, for a `Duration` period, an `EndDate` variable. The period update tracker also looks for `StartDate`/`EndDate`, so updates reach these. But the hierarchy builder groups period variables only when they are `PeriodStart`/`PeriodEnd`, and it silently drops any type it does not list. So these variables probably never show under the period group. The same split appears elsewhere. Units are created as `UnitDescription`, `CurrencyUnit` or `UnitCurrencySymbol` but grouped as `Unit`. Manual variables are created as `Manual` but grouped as `Annotation`. The heading `Single` looks for `DefaultReportingPeriodYear*` while `MergedPeriodHeading`/`FirstPeriodHeading` are the ones created.

Rather than add aliases to the switch, I'll move every creator, updater and grouping onto one vocabulary. That means `PeriodStartDate`/`PeriodEndDate` here and in the update tracker, `Unit`, `UserEntered`, and `CurrentPeriodHeading`/`PriorPeriodHeading`. The rule that the period type is read only once stays as it is. Tests should check two things. A `Duration` period should yield both variables under the period group, and an instant period only the start. A start-date change should update the variable created here.